The shared vector helper sits in a namespace called plain `Geometry`. That name is too generic and sits awkwardly beside `App.Geometry`, which some callers also import. Give the helper namespace and class clear, distinct names, and update every caller so the solution still builds and behaves the same.

In this file, `ComputeShapeGeometry` pulls in the helper with `using Geometry` and creates a `VectorGeometry` alongside a `VectorArrayMath`. A bare `Geometry` namespace is easy to confuse with `App.Geometry`, which the detailing code also imports. I'm renaming the namespace to `VectorGeometry`. The class can't keep the name `VectorGeometry` inside a namespace of the same name, because every unqualified use would be ambiguous. So the class becomes `VectorMath`, which also reads as the sibling of `VectorArrayMath`.

I'm keeping the local variable name `vectorGeometry` here to limit churn. Nothing in the method's logic changes. Across the project, each `using Geometry` and each fully qualified `Geometry.VectorGeometry` has to move to the new names. The helper's `Perpendicular` becomes `Perpendicular2D`, so I still need to check whether this method calls it. The main test is that the build succeeds. Beyond that, existing shape-geometry results, such as angles, lengths and `hookType`, should be unchanged for the same input.